The reload logic in the machine gun, blast gun and pistol weapon classes puts the ammo being pulled from the magazine into a local called `_ammo`. An underscore-prefixed name reads like a field, not a local. The local needs a clear local-style name so reload code is easier to read and maintain, with identical behaviour.

In the reload branch of WeaponMachineGun, the code sets a local `_ammo` to `stat.MaxAmmo - stat.Ammo`. It then sets `stat.Ammo` to `stat.MaxAmmo` and subtracts the local from `stat.Magazine`. If the magazine goes negative, that negative amount is added back to `stat.Ammo`. The leading underscore is the usual marker for a private field, so a reader may think this is shared state when it is only a temporary. I'm renaming it to `takeAmmo`, which says what the value is: the number of rounds pulled from the magazine.

This is a rename only, so the arithmetic and the `Magazine < 0` check stay as they are. The example comment above the code names the variable, so it has to change with it or it will go stale. WeaponBlastGun and WeaponPistol have the same block and need the same rename. Other weapon classes probably copy it too and still need a look. No behaviour changes, so a compile check is enough. The reload example, MaxAmmo 120, Ammo 30, Magazine 50 ending at 80 and 0, should still hold.